The panel printout used by the tests shows field text and labels, but a whole-number slider shows nothing of its value. Tests that read the printout, such as the sound settings page, cannot see where a volume slider sits. The printout should include the slider's current value.

Print walks the shown elements and, for each one, works out a text by matching on the element's type. A text input field gives its value, masked when it is a password. Any TextElement gives its text. Everything else gives null. A SliderInt is neither of these, so its value never appears. Unless the slider is named or has classes, it is probably dropped as an unnamed element with nothing to say. The sound page's music slider wraps a SliderInt, so the printout cannot show its position.

I'll add one more arm to the same switch so that a SliderInt yields its value, formatted with CultureInfo.InvariantCulture. That keeps the output stable whatever the machine's locale, and the file probably needs that using added. The arm fits the existing rule that a field's own parts are shown by its value. I'll also update the doc comment to say this. A test should check that after the slider is set to 7, the printout shows 7 on that slider's line.